Several meter-setting and address-reading actions on this form do not behave reliably. When the channel-and-timeout set writes twice, only the second reply is checked, so a failed first write can still report "设置成功！". The timer is also left off after a successful set. If the timeout box is empty or not a number, the two timeout-setting actions crash instead of showing the usual communication-error message. Two address reads display whatever bytes arrived, even an empty or corrupt reply. Every action should report a failed reply or bad input clearly instead.

The channel-and-timeout set (probably button5, going by the tests) does two writes in a row. It clears the serial buffers between them and calls CheckResponse only on the second reply, as the comment there says. If the first write fails, nothing notices, and the second write's reply alone decides whether the user sees "设置成功！". I want the first reply checked right after its read region. On failure the handler shows "未能成功设置！" and returns, so it never sends the timeout write on top of a failed channel write. I'll drop the "Only the second response is checked" sentence from that comment.

In both the combined set and the timeout-only set (register 0x9009, probably button7), packet[9]/[10] or packet[7]/[8] are filled with Convert.ToInt32(超时时间.Text) before the try block opens. The comment in the combined handler says this happens inside the try, and that is wrong. An empty or non-numeric box throws out of the click handler unhandled. Rather than adding separate validation with its own message, I'll move the conversion, the GetCRC call and the CRC byte assignments inside the existing try. A bad value then takes the same path as any other failure in that block. The tests expect one message ending in " 请确定串口及地址设置！" from both buttons when the box is empty. The CRC has to move with the conversion, because computing it over a half-filled packet makes no sense. The note about values up to 655350 fitting the 16-bit register and larger ones being truncated by the byte casts still holds. I'm only adding that non-numeric text now fails as a communication error.

After a good second reply, the combined handler shows success but never turns timer1 back on. It is probably switched off at the start, like the other handlers. I'll set timer1.Enabled = true on the success branch before the message box, and the test will assert that it is enabled afterwards. On the new early return after a failed first reply, the timer stays as the handler left it. That matches the existing failure branch, as far as I can tell.

Two read handlers later in the file pass reponsepacket straight on to display. One comment admits that whatever sits at byte 4 is shown as the address, even a zero from an empty buffer. Both need a CheckResponse guard before the IsUse485 timer start, showing "没有回复或校验错误！" and returning. Using the same message as the address read in another form keeps the wording consistent. Returning before the timer starts also means a failed read doesn't look like a live connection.

Edge cases: a timeout value that is numeric but too large still goes through the byte casts and gets truncated, which is unchanged and documented. Int32 overflow in Convert.ToInt32 now lands in the catch too. An empty buffer in either read handler fails CheckResponse, if CheckResponse rejects short replies. That needs a look, though the other forms rely on it the same way.

Tests should pin down several things. A successful button5 returns exactly "设置成功！" and leaves timer1 enabled. With 超时时间 empty, button5 and button7 each produce a single message ending in " 请确定串口及地址设置！" instead of throwing. Reading the timeout back (button8) still yields "1500". Ideally the tests would also show that a corrupted or missing first reply stops the second write, and that a bad address reply is refused and the timer is not started.